In the patient lookup and quick search, a patient's combined display text comes out blank whenever any of OptPat, Age, AgeType or Sex has no value. Those patients show an empty name and cannot be found by searching. The text should still show the fields that are present.

PatientName1 is a computed field whose Expression joins Uhid, OptPat, PatientName, Age, AgeType and Sex with ' - ' separators using SQL string concatenation. In SQL Server, under the default CONCAT_NULL_YIELDS_NULL behaviour, adding NULL to a string makes the whole result NULL. So a single missing optional field wipes out the whole display and search value. Because the field is the NameProperty, QuickSearch and LookupInclude column, those records look nameless in lookups and drop out of searches.

I'll wrap each probably-nullable part in ISNULL(..., '') so that a missing value becomes an empty segment. That keeps the separators and column order, so the text keeps its shape. Uhid and PatientName stay unwrapped because I take them to be required, though the schema still needs a look to confirm. Using CONCAT instead would also treat NULL as empty, but ISNULL is the smaller edit to the existing expression. A test should cover a patient with NULL Sex and Age and check that the lookup text is not empty and that quick search finds the patient by name.